The ad-placement code in YuansRect carries redundant casts. Screen.height is already an int, and width and height probably need no cast either. This clutters the OpenAd call and its debug log. As with the cleanup elsewhere in the project, the code should read plainly while the ad keeps the same size and position.

The method scales the stored position by widthRatio and heightRatio. It passes the size to ADManager.Instance.OpenAd as (int)width and (int)height, with a y flipped against Screen.height. It then logs the same numbers, and the log wraps Screen.height in an int cast it does not need. The other classes are getting the same tidy-up: the "as GameObject" after a generic Instantiate and the (Component) casts on constaintsRect are going. So I want OpenAd to take width and height directly and the log to drop its extra cast. pos.x and pos.y stay cast, because they come from a Vector2.

The one risk is width and height themselves. Dropping their casts is only a no-op if they are already int, or if OpenAd has an overload for their real type. I still need to check their declaration and OpenAd's signature. A float overload would stop the truncation and could change the ad's pixel size. A test should confirm that on 720x1280 the ad still opens at the size and offsets the comment describes, and that the log prints the same values as before.